After a login, nothing asks the server for the configs. The deuterium exchange, the shop and the registration screens only work if something else happened to touch the config controller first. Logging in should load the configs by itself, so these screens work right after login.

Today a successful login in LoginService.Login sets the player, the auth type and the quests, marks BaseModel.LoggedIn, tells FacebookModel, and moves on. Nothing touches ConfigController. The configs are only fetched when something first reads ConfigController.Instance. That is why ExchangeTests.Open and the analytics test's LoggedInAnalytics each read the instance by hand after logging in. The exchange, the shop and the registrations assume the configs have been requested already, and after a fresh login they may not have been.

I'll read ConfigController.Instance right after BaseModel.LoggedIn is set and before FacebookModel.OnLoggedIn and the other listeners. That way the request is under way before anyone reacts. I'm inferring that the getter starts the request, so that still needs a look. I'll add a short comment, because a bare read of a property looks like dead code. I could make each consumer fetch the configs lazily instead, but that spreads the same call across three places. Once login does it, the tests should drop their manual reads and still pass. That proves login alone brings in the configs. The failure branch should not touch the controller.